Several career rules misbehave, and the career tests either miss them or rely on the old behaviour. Offence bands are off by one, so a mid-range offence gets the wrong sentence. Scouts need more experience than their stated level. The standings screen has never been checked when the player ties with the race winner on points. I want the career tests to describe the intended behaviour: a seventh-band offence gives the seventh sentence, two championships qualify the player for Sampana, and a tie shows both totals with the player on the lower row. Regressions in these rules should then fail the tests.

The committee's Investigate maps each offence band to a sentence scale. Today the 61–70 band gives scale 8, the 71–80 band gives 9, the 81–90 band gives 10, and the top band sets charged without setting any scale. Once each band moves down by one and the top band gets 10, a draw of 85 no longer lands in the heaviest band. So the heavy-charge test, which needs the free-legal choice and the embargo, has to race with 95 instead. I also want a new test to pin the seventh band. It calls RaceToTheSentence with 2 and 65, which are probably the lawyer and the offence. It closes the panel and races once more from the hub, then checks that the info text starts with "Punishment: 6 races without weapons, -60% starting health" and that Host.Errors is empty. Matching on the start of the message avoids depending on the fine or any later text.

The scouts currently compare experience with a strict greater-than. I am changing that to at-least, with thresholds running 5, 4, 3, 2. The Sampana test gives three championships' worth of experience today only to clear the strict check. With the new rule, two is exactly Sampana's level, and using two tests the boundary instead of padding past it.

The standings case is new coverage. A second place in a cup race scores 8. Seeding overallChampScores[0] with 2 beforehand stands in for points from earlier play and brings the player level with the winner's 10. The test should check that both pos1points and pos2points read "10", so a tie is shown as a tie and not hidden by the ordering. The existing check that pos2Name is "Unforgiven" still holds, and I keep it as the check on which row the tied player gets.